The BeastMaster boss stops to shoot from much too close, because its in-range check uses the wrong distance scale. It can also throw when no target is set while its shoot timer fills up. It should stop at its real projectile range and not throw without a target.

In the movement check, BeastMaster builds a squared horizontal distance from the x and z offsets to m_Target. It then compares that value with the plain m_BeastMasterData.m_ProjectileRange. So the boss only switches to IDLE once the squared distance drops under the range, which happens well inside the intended radius for any range above 1. The fix is to square the range as well. I keep the squared form instead of switching to Vector3.Distance because it avoids a square root and deliberately ignores height. The comment there also needs updating so it no longer calls the range unsquared.

Separately, UpdateShootCooldown reads m_Target.transform as soon as m_ShootDelay reaches aPhase.m_ShootDelay. If the target is null, that throws. I'll add a null check on m_Target to that condition. The timer then keeps counting, so the boss can shoot once a target shows up. A test should place a target at a horizontal distance just inside and just outside m_ProjectileRange and check when the state becomes IDLE. It should also let the shoot timer fill with no target and confirm nothing throws.